The viewer flow test for job 1 only covers the mode selection canvas in isolation. It builds a hand-made canvas, sets a private field by reflection, and calls the non-VR click itself. That shows the controller can raise an event, but nothing about how the real viewer app behaves on a PC with no headset. I want a test that runs the real app in viewer mode and drives it into the mode selection state. It should check three things: the 2D menu loads the mode canvas, the non-VR mode is chosen, and the flow moves on to avatar setup.

The present test starts `AppRun` with `--ViewerMode` and never uses the running app. Instead it builds a `SelectVRNonVRModeStateCanvas` GameObject with a `UIRoot` child and a view. It pokes `uiRootObject` into the controller through reflection and calls `OnNonVRClick` directly. It then checks the ready event, `uiId == 1`, the `isNonVRMode` flag and that the root is hidden. That ties the test to private wiring and proves only the controller in a vacuum. It says nothing about whether the viewer, entering the mode state, shows that canvas or whether the state machine continues.

I want the test to go through the real flow. First I wait until a `VRMeeting2DMenuManager` exists, capped by `UnityHost.RunUntil` at 600. Then I raise a `StateToChangeEvent` for `VRMeetingStateEnum.SelectVRNonVRModeState`, which is the same event the app uses to change state. This needs a using for `VRMeeting.Events.AppEvents`. I still need to confirm that this event is really handled by the state machine while the viewer is in whatever state it starts in. On a machine without a headset, the mode state should decide non-VR by itself, with no click.

The test should pin three observable outcomes. `app.StateChanges` contains the exact transition "SelectVRNonVRModeState -> SelectAvatarSetupWayState", waited for with a larger bound of 2000 since the state needs time to decide. The app log contains the 2D menu manager's "[LoadCanvasByStatus] nowState: SelectVRNonVRModeState" line, which proves the canvas was requested for that state. `VRSystem.instance.IsNonVRMode` is true. The `Contains` on the string list needs `System.Linq`. The `BindingFlags` reflection is no longer used, though I leave the `System.Reflection` using in case other tests in the file rely on it.

Edge cases: if a test machine ever has a VR device present, the non-VR assertion would fail. The test name and summary state the no-headset assumption openly. The log text and the transition string are exact matches, so they must be kept in step with the messages the manager and state logger produce. I should check the exact formats `StateChanges` and `Log` record before relying on them. The old listeners are gone, so nothing needs unsubscribing. No other file has to change.